The managed wrapper for the graphics/quality settings class lets mods read the pipeline asset but not drive two native settings methods. Nothing exposes the handler the quality slider calls when it moves, and nothing exposes the method that stores the resolution scale and applies it to the render pipeline. Mods that change quality or resolution from code need both, with native exceptions surfaced as managed ones.

The wrapper already forwards some native methods, and the pipeline-asset lookup that the quality and MSAA changes go through is one of them. The slider handler and the resolution-scale setter have no managed entry point, so a mod cannot get the game's own apply logic for either. Each takes a single float. I follow the same invoke pattern the wrapper uses elsewhere. I put the float's address in a one-slot argument array on the stack, call il2cpp_runtime_invoke on the non-null native pointer, and rethrow through RaiseExceptionIfNecessary. Neither native method is virtual, so a direct call through the method-info pointer is enough; I don't need a virtual-method lookup.

Each call needs its static method-info pointer resolved in the class's static constructor: NativeMethodInfoPtr_Action_OnQualitySliderUpdated_Public_Void_Single_0 and NativeMethodInfoPtr_SetResolutionScale_Private_Void_Single_0. The constructor still needs a look to make sure those lookups are added. SetResolutionScale is private on the native side, but the wrapper exposes it as public. A test should call both methods on a live instance and check that the stored scale and quality level change. It should also confirm that calling them on a null or destroyed object throws instead of crashing.